Moving a UniBox up or down goes the wrong way, and it swaps with boxes from other languages or modules. Pressing "up" should swap the box with the one shown just before it in the same language and module. Pressing "down" should swap it with the one just after it. The order editors see must match what they asked for.

In the move-up branch the code takes the box's Position and looks for WM40_UniBox rows with a greater position, ordered ascending. The move-down branch looks for rows with a smaller position, ordered descending. Boxes are shown by WM40_Position, so these two searches are swapped: "up" moves the box later and "down" moves it earlier. Neither query filters by WM40_L_id or WM40_ModuleKey, so the neighbour can come from another language or another module's set. After the swap nothing in the box's own list appears to change, or the other set gets reordered.

The fix is to swap the comparisons and their sort directions. Up searches for a smaller position, descending. Down searches for a larger position, ascending. Both also filter on the object's own L_id and ModuleKey. The existing "no neighbour found" path still covers the first and last boxes. I'll leave the swap logic that follows alone. Boxes that share the same Position probably still won't move, and that needs a look. A test should use two languages or modules and check that up and down each swap only with the adjacent box in the same set.